The list of contracts for a service order collapses to a single row when an order has more than one contract, for example a cancelled one and an active one. Every contract tied to the order should appear, each with its own status, so users can see the full history.

The query behind getAllContratoByOrden joins contrato_servicio to solicitud_servicio, estacion, usuario and revision. It filters on co.id_solicitud = @idSolicitud and then groups by co.id_solicitud. Because the filter already fixes id_solicitud to one value, that grouping folds every matching contract into one group. MySQL then returns one row with values taken from some arbitrary contract in the group. A second contract, say a cancelled copy, simply vanishes, and the cancelado value shown for the surviving row is unreliable.

I could drop the GROUP BY entirely, since each contract joins to exactly one solicitud, estación, usuario and revisión. Grouping by co.id instead is the smaller change and still guards against duplicate rows in case a join fans out. The test should insert a second, cancelled contract for the same solicitud and check that the endpoint returns both rows, one "Activo" and one "Cancelado", regardless of order.